Popup pages opened in one app test, such as the firmware update screen reached from a tracker's info page, stay on the popup stack into the next test. Each test should start with no popups open, so that popup-based tests can run independently and in any order.

Before each test, the per-test setup resets the temporary app-data directory and the offline flag. It clears `Phone.Dialogs` and resets `App.UserId`, `App.WebApiToken` and `App.UserInfo`. It never touches Rg.Plugins.Popup's `PopupNavigation`. That didn't matter while no test opened popups. The new firmware/self-test tests open popups like `FirmwareUpdatePage` through the device info links and then find them with `WaitForPage<T>()`. A popup left over from an earlier test could then be found instead of the new one, or could block the next test's screen. The same problem would come up whenever a test fails before it closes its popup.

The fix goes next to `Phone.Dialogs.Clear()`: walk `PopupNavigation.Instance.PopupStack` and remove each page, waiting on `RemovePageAsync` so setup only finishes once the stack is empty. I'm not using something like a pop-all on the current page, so the order and the waiting stay explicit. I should confirm that `PopupStack` returns a copy rather than the live list, because removing items while looping over a live list would throw. I also need to check that blocking with `.Wait()` is fine in this setup context. A test should open a popup, skip closing it, and then check that the next test starts with an empty popup stack.